The emulated fiscal printer's tests miss two behaviours users rely on. The coupon sale test never sets the supplementary info text (`ecf.Cfg.InfoSup`, such as an approximate tax line), so nothing checks that it is printed on the tape or where. The bound credit/debit document test sends only two short lines, so nothing checks that a longer receipt text prints in full, up to its last line. The tests should pin both down so regressions show up.

Today the full coupon sale test opens a coupon, identifies the consumer, sells and cancels items, and checks that the tape contains "Volte sempre" followed by "Promoção" on the next line. It never touches `Cfg.InfoSup`, so the supplementary message path is untested. I set `ecf.Cfg.InfoSup` to a tax line before `KCMS_AbrirCupom`, since the value probably has to be in place before the coupon is built. Then I widen the footer assertion so the tax line comes first, followed by "Volte sempre" and "Promoção", each joined with `System.Environment.NewLine`. Asserting the whole sequence, not just that the tax text appears somewhere, pins its position and stops it drifting or being dropped. The existing checks on the total and change stay the same.

The bound document test currently passes "Cartao VISA" and "Parcela unica" through the `Linhas` helper. That is too short to reveal a text that stops early or splits badly at the end. I generate thirteen lines, "Linha 1" to "Linha 13", with `Enumerable.Range(...).Select(...)`, which needs `System.Linq` imported at the top of the file. I assert that "Linha 12" and "Linha 13" appear on consecutive lines. Checking the tail matters more than checking the head, because lost lines most likely fall at the end. Checking adjacency also catches extra breaks or headers slipped in between.

The rest of that test stays as it is. It still checks that the `NCredNVinc` counter goes up by one, that the "COMPROVANTE CREDITO OU DEBITO" header is present, and that "Cartao 35,90" is printed. No production code changes here. If either new assertion fails, the fault lies in how the emulator prints the supplementary text or long bound documents, and I would need to look there next.